In the telekinesis launch-charge handler, the ZDO fetched from the target's view sits in a local named `value`. That name reads like a generic payload or a number, yet it is used for reading and writing the committed-lease and spent keys, saving the launch cost, forcing the ZDO send, and reporting its data revision. I want the local renamed so the handler reads clearly. Behaviour must stay exactly the same.

Right now the handler checks that the lease is in the Launched phase, that this peer owns it, and that the target view is owned here. It then gets the ItemDrop and stores `target.View.GetZDO()` in a variable called `value`. That variable then does several jobs. It reads the committed_lease key to decide whether this lease has already been charged. It writes committed_lease and spent after `TelekinesisLaunchCost.Apply`. It is passed to `TelekinesisLaunchCost.Save`. Its `m_uid` goes to `ForceSendZDO`, and its `DataRevision` is written into the LaunchCharged message. With a name like `value`, a reader can easily mistake it for the amount or some payload, especially because `amount`, `quality` and `durability` are compared right beside it.

I'm renaming it to `zdo`, which says what the object is, and leaving everything else alone. A longer name like `targetZdo` was an option, but the handler has only one ZDO, so `zdo` is enough. The local `data` for the item data keeps its name. I need to check that nothing else in the method's scope is already called `zdo`, including the lambda parameter `p` in the Send call. The lambda captures the variable, so its use there has to be renamed too.

The change is purely lexical, so no new tests are needed. The existing behaviour should still hold. The cost applies at most once per lease. A repeated request resends the confirmation. The ZDO is force-sent before LaunchCharged, and that message carries the charged revision.